The ZMODEM file-transfer code is hard to follow because several names say the wrong thing. In the receive loop, the jump targets do not describe what happens there: one re-sends our restart position and the other only reads the next header. In the file CRC check, the variable that holds the CRC of our own file is called "remote", and the one that holds the value from the other side is called "local". The ZSINIT sender's buffer parameter is called a filename, but it carries the attention string. Every name should describe what it holds or does, with transfer behaviour unchanged.

In rzfile the receive loop has two goto labels. RetryLoader stores zm.bytes_received into the transmit header and sends a ZRPOS header, which tells the sender where to restart, and then falls through. reloader only calls zgethdr to read the next header. The names hide this. "RetryLoader" says nothing about ZRPOS, and "reloader" suggests reloading something when it just waits for input. A reader following the ZNAK/TIMEOUT, ERROR, ZFILE and data-error paths cannot tell whether a branch asks the sender to reposition or simply keeps listening. That difference matters when reasoning about resync after garbage or an Attn string.

I rename them to sendzrpos and nxthdr, which match the ZMODEM vocabulary already in the code (ZRPOS, zgethdr). Every goto has to follow. That covers the retries after ZNAK/TIMEOUT and ERROR, the ZFILE drain, the mismatched-ZEOF case that goes back to reading with errors reset, the Attn resync paths, the zrdata TIMEOUT and default cases, and the ZCRCG/ZCRCW paths that send ZACK and go on reading. C# rejects a goto to an undefined label, so a missed reference fails to compile rather than silently changing flow. I keep the labels and the control flow as they are. Restructuring the loop into while/continue would be cleaner, but it would mix a behaviour risk into what should be a pure clarity fix.

The CRC function has the more misleading problem. It seeds remote_dw with 0xFFFFFFFF, runs CRC.UPDC32 over bytes read from zm.fs, inverts it, and then seeks back to the start. That is our own file's CRC, stored under the "remote" name. Later, the value zgethdr returns in dw, which comes from the other end, is stored into local_dw. I swap the two so that local_dw holds the CRC of the local file and remote_dw holds the received header value. This is the one spot where a rename can change behaviour. If any later code in the function uses just one of the two, for example to send our CRC or to log it, that use must now name the other variable. I still need to read the rest of the function and confirm each reference ends up meaning what it meant before, not merely what its name says. A symmetric equality test between the two is unaffected either way.

The sender side has the same kind of problem. sendZSInit takes a buffer it passes to ZSDATA after the ZSINIT header, and that payload is the attention string. Calling it fname invites someone to pass a filename. I rename it to attn and attn_len and update the ZSDATA call inside. Callers pass arguments by position, so they probably need no edit, but I should check that none use named arguments.

Edge cases are limited because nothing here should change what goes on the wire. The main hazard is a partial rename in the CRC function. Since both names stay declared, such a mistake would compile and quietly compare or send the wrong value, unlike a missed goto label.

For tests, a full receive should still work, including a forced resync: drop or corrupt a data subpacket and check that the receiver sends ZRPOS with the correct byte count and then continues. A transfer that needs the CRC check should still report a match for identical files and a mismatch for files that differ in the checked range. The ZSINIT exchange should still carry the attention bytes the caller passes in.